While the sikans are still building the player's settlement, its menu offers only "Leave". The player cannot reach the gathering place to meet the gatherer, so the resource quest cannot move past its first state. The presettlement menu should offer a way to the gathering place.

Right now the Zaltavo_presettlement_menu has only a leave option. The finished Zaltavo_settlement_menu already uses AddZaltavoLocationOption to open locations such as player_settlement_center. At presettlement the player has no route to the gathering scene, where the mission logic spawns the story_zaltavo_gatherer whose talk moves the resource quest from 0 to 1. The fix is to add one more AddZaltavoLocationOption call to the presettlement menu. It uses the location id player_settlement_resource and a new localized string, "Go to the gathering place." It goes above the leave option. Reusing the existing helper keeps this option behaving like the settlement-menu options and avoids a separate consequence handler.

Elsewhere, the gathering mission now also fills in its trees and rocks, so gathering works when the player arrives through this path. A test should build the settlement at quest state 0 and enter the presettlement menu. It should then choose player_settlement_resource and assert that the mission loads zaltavo_scene_gather with the gatherer agent present. Finally it should talk to the gatherer and check that the quest state becomes 1. I still need to check whether player_settlement_resource maps to zaltavo_scene_gather in the location setup.